When a user with no open till opens the cash withdrawal (sangria) search screen, it crashes on an index error. It should instead tell the user to open the till and close itself, so the user knows what to do.

The form's load code reads the user's open tills from TB_FIN_CAIXADIARIO, filtered on CodUsuario and ST_STATUS == "A". It then takes listaAux[0].CD_CAIXA unconditionally. A user with no open till gets an empty list, and indexing it throws. The existing comment already admits this. The fix is to check for an empty list before indexing. In that case I show "É necessário abrir o caixa para continuar!" through XtraMessageBox, close the form, and return, so nothing after that runs against a missing till. Silently closing would leave the user confused. Picking some other till would be wrong, because the query is deliberately limited to the user's own open ones. I also need to update the comment.

For the test, I add a case to the existing FSangria_Busca test. I create a fresh active user who has no till. CodUsuario gets trailing spaces the way the other setups probably pass it. I show the form, answer the message, click "Novo (F2)", and assert the expected text appears in the last entry of Mensagens, then close the form. SemInesperadas at the end confirms that no exception escaped.